The hero ability screen no longer matches the current shared APIs. The equipment enum's terminating value has a new name, and data lookups now have to state which data table they read from. Until the screen follows suit, it fails to build, and it cannot list a hero's equipped gear or resolve the item data it needs after a successful server result.

The class that derives from fcUI_HeroInfo_Base walks a hero's equipped items. It loops from EQUIPMENT_TYPE.Equipment_Weapon up to, but not including, EQUIPMENT_TYPE.Equipment_Count, asking fcPlayerInfo for each slot through GetEquipmentInfoByEquipHero. The sentinel is now called EQUIPMENT_TYPE.Count, so I rename the bound. I keep the strict less-than comparison and the same starting value, so the loop still covers every real slot and never the sentinel itself. Before relying on that, I should check that Count sits in the same position at the end of the enum.

Two result callbacks, both guarded by result == 0, fetch an fcDataInfoItem with GetDataInfo<fcDataInfoItem>(item_key). The lookup now takes the data category as well. Other new code already calls it that way, for example with fcE_DATAINFO_TYPE.ContentsEvent and fcE_DATAINFO_TYPE.Costume. For items I pass fcE_DATAINFO_TYPE.Item. Passing the category explicitly is what the other new call sites do, so I follow that rather than adding an overload that infers it. The existing null check and early return stay as they are. A test should confirm that every slot gets iterated, and that a valid item key resolves while an unknown one still returns quietly. Other callers of GetDataInfo probably need the same update.